The second notify helper in the spurious analysis view is called `helper2`. The name says nothing about what it watches, so it is easy to mix up with `helper`. I want it renamed so its role is obvious. Behaviour should stay exactly as it is.

The class keeps two `IsdbNotifyHelper` fields: `helper` and `helper2`. Both are disposed in the disposing branch. In the setter near line 228, `helper2` registers `VerticalAxis_ValueChanged` on `value.PowerUnits` and is then initialized, so changing the power units makes the graph reread its top and bottom. That setter belongs to the analysis-related object, so I'll name the field `analysisHelper`.

This is a plain rename, and nothing about behaviour changes. The same three places still use the field: the declaration, `Dispose`, and the subscription with `Initialize`. The field is private, so references elsewhere in the project are unlikely, but I'll let the compiler confirm that. I'm leaving `helper` as it is, because its use is outside this scope. No new test is needed. Existing coverage of power-unit changes updating the vertical axis should still pass.